The shared HTTP client base can be instantiated directly. Doing so yields a plain HttpClient with the generic user-agent setup instead of the platform one. The base should act only as a shared foundation, so every client comes from the platform subclass (AndroidHttpClient), which creates and configures it.

Right now XamarinHttpClient is a concrete public class with a public constructor. That constructor calls the virtual CreateHttpClient, whose default builds a bare new HttpClient and calls SetUserAgentHeader. AndroidHttpClient is meant to override that to create the client its own way. Because the base is usable as is, anyone can construct it and bypass the platform setup. The default body also hides any subclass that forgets to assign _httpClient.

I'm making the class abstract and its constructor protected, so only a subclass can build it. I'm also emptying the default CreateHttpClient, making the subclass responsible for creating the client and setting the User-Agent. I'm keeping it virtual rather than abstract to leave the hook's signature alone. AndroidHttpClient's override probably calls base today, and with an empty default that call is harmless. I still need to check that the override assigns _httpClient and calls SetUserAgentHeader itself, and that nothing else does new XamarinHttpClient(). That would no longer compile. A test should confirm that an AndroidHttpClient has a non-null client and carries the expected User-Agent header.